TextToHtml and HtmlToText quietly return null when handed null. A missing value then travels on unnoticed and breaks somewhere far from where it began. Both conversions should treat null as a caller error and fail at the call itself. Real strings, empty ones included, should convert exactly as they do now.

Right now each method starts with a guard that returns null for null input. Only after that does it do its real work: TextToHtml splits on '\n', and HtmlToText strips line breaks and turns br, closing p and closing div tags into newlines with Regex.Replace. The guard makes null a valid input and a valid output. The same silence then spreads to every caller. I want these helpers to refuse null, so I'll drop both guards and let the first real operation fail. For TextToHtml that is text.Split, which gives a NullReferenceException. For HtmlToText it is Regex.Replace, which should raise an ArgumentNullException. An explicit throw at the top would give one consistent exception type, but removing the special case is the smallest change that gets rid of the null pass-through.

The risk is callers that pass possibly-null values and expect null back. I need to search the project for those and fix them before this change goes in. Tests should check that null input throws for both methods. They should also check that empty strings and normal text convert exactly as before.